In the storage permission check, the per-item loop names its counts `removed` and `added` even though they hold how many of an item the box had before and after. This misreads easily next to the withdraw/deposit comparisons. Rename them so the check reads correctly, with behaviour unchanged.

In StorageService, the loop goes over the union of item keys in `was` and `counts`. It reads each item's quantity into locals called `removed` and `added`. Those values are really the quantity held before and after the change. The check then returns the withdraw message when `added < removed` without canWithdraw, and the deposit message when `added > removed` without canAdd. A reader would take `added` to mean an amount put in, which makes the comparison look wrong at first glance. The comment above the loop (10 wood before, 7 or 12 after) already describes them as before and after counts. Naming them `heldBefore` and `heldAfter` brings the code in line with that comment.

This is only a rename. The comparisons, the messages and the default of zero for an item missing on one side all stay the same. I am keeping the loop as it is and not restructuring it into a delta. The same naming cleanup is happening elsewhere, in the reservation, rank and roll-group code. Existing tests on the deposit and withdraw outcomes should pass unchanged.